The player view tracks the current support channel as a bare number, and it resets that number with a literal 0 in several places: the field's starting value and the two spots that look for the first channel with data. A reader has to work out that 0 means the left lateral channel. Those resets should name that channel explicitly, and exam navigation and playback should behave exactly as they do now.

`canalAtualSuporte` is used as an index into the `nomesCanais` array, whose first entry is "Lateral Esquerdo". In both the channel-selection branch and the end-of-exam branch that `AvancarSinal` relies on, it is set to 0. The loop then moves forward while `provasHit` has no entry for that name, and it stops at `nomesCanais.Length - 1` at most. The field also starts at 0, alongside `canalAtual = "Lateral Esquerdo"`. The literal hides the link between the string and the index. I'll use the named channel constant `LATERAL_ESQUERDO` in all three places, so the start value and both resets clearly point to the same channel as the string.

Before I do that, I need to check how `LATERAL_ESQUERDO` is declared. A C# field initializer can't refer to an instance member, so it has to be a const or static. It also has to equal 0, because the loop indexes `nomesCanais` directly. If it had any other value, the search would skip channels and `canalAtual` would no longer match the "Lateral Esquerdo" default. I'm not building the names array from the constants here, because that is a larger change. The loop bound and the later `ContainsKey` check stay as they are, including the case where no channel has data and the index ends on the last name. A test should confirm that the first channel present in `provasHit` is still picked, that a missing left lateral channel is skipped, and that reaching the end of the exam during playback returns to the same channel as before.